The game tests cannot check what the game writes to its Log.csv file, or whether saved progress and settings really survive quitting and starting again. Menu and save jobs need both checks so that logging and persistence are actually verified, not just the in-memory state.

Today the test base can boot the game and read the Unity log, and on Dispose it calls StandIn.Reset and deletes Dir. Nothing reads Log.csv from the save folder. I expect the game keeps that file open while its objects live, so a test has to end the game first. My helper ends the game with StandIn.Reset, then reads the file's lines from Dir. Before the reset it pauses briefly, so pending log writes probably land first. A test can then check, for example, that the quality detection wrote its "GraphisOptimizer Low" line.

A restart has its own trap. PlayerBinaryDataManager caches prefs in a private static field named "prefs". Booting again in the same process would return that cached object instead of reading the save folder, so a save test would pass even if nothing was written. I clear the field by reflection rather than add a reset hook to the game code, then call Boot again. Dispose gets a short pause before its reset for the same late-write reason, since Directory.Delete only swallows IOException. The save test should set XP, a setting, a weapon, a sight, stars and a checkpoint, restart, and assert that every one comes back.